Several market-data tests run a provider call under the German culture to make sure dates and numbers are formatted culture-invariantly. Each one repeats the same save-set-restore of CultureInfo.CurrentCulture by hand. I want that boilerplate gone so these tests stay short and every one restores the culture reliably.

The option-chain lookup test saves CultureInfo.CurrentCulture, switches it to de-DE, runs SymbolLookup with expiry bounds while DebugMessages starting with "StartTransaction" are collected, and restores the culture in a finally block. The fundamental-records test repeats the same try/finally pattern around its GetFundamentalRecords call. Duplicating it invites mistakes, such as forgetting the finally, which would leak German formatting into later tests on the same thread.

I'll put a static InCulture(name, action) on the shared StandIn test helper that does the save, set, try and restore, and call it from both tests. A lambda fits best here. The assertion on the captured query stays outside the culture scope, and the subscription's using block still wraps the call, so the query is still recorded. The expected text " AND 606=\"12/31/2026\" AND 605=\"06/01/2026\"" pins down that dates are formatted invariantly even under de-DE. The helper needs a System.Globalization import. This test file may no longer use CultureInfo directly, and its using line probably needs a check.